After a factory reset, the app doesn't apply the restored defaults the way it does at startup. The monitors can keep the old state, and unsaved slider moves can block the default brightness and contrast. A reset should leave the UI and the displays matching a fresh start from the new INI.

After the factory reset releases _iniSemaphore, the code calls ApplyFromIniAllAsync to apply theme, language, layout, resolution, profiles and brightness in one go. That path is not the startup sequence. It doesn't make sure the language key is filled in. It also leaves _sliderDirty as it was, so a slider the user moved but never saved can probably stop the default brightness and contrast from reaching the monitors.

I'd rather repeat the startup steps in order than patch ApplyFromIniAllAsync, because other callers may rely on that method. The order is: EnsureLanguageInIni, then the theme from the effective mode and the Windows dark-mode override, then ApplyLanguageFromIniAsync, then the layout preset from ReadLayoutFromIniAsync. After that I clear _sliderDirty, run ReinitializeDisplaysAsync for extend, profiles, layout, primary and brightness/contrast, and set Status.Ready. Edge case: a reset while sliders are dirty. A test should check that the defaults still reach the monitors after such a reset and that the UI layout matches the INI.